The scroll bar layout code in EmptyScrollLayout is hard to follow. Each branch copies the view values into throwaway locals named left, top, width and height before passing them to Configure, so it takes effort to see which real value lands in which argument. The comments also use short names such as R, BL, TL, A_0 and A_1 that match nothing in the code. I want this section readable and its comments accurate to the real variable names, with the computed layout left exactly as it is now.

Right now each of the three blocks (vertical bar, horizontal bar, split box) declares its own locals just to hold values that already have clear names. In the vertical branch, left and top both come from viewRight and viewTop, width is verticalBarWidth and height is viewBottom. In the horizontal branch, top is viewHeight and height is horizontalBarHeight. In the split box, left is viewLeft, top is viewHeight and height is horizontalBarHeight. None of these locals are used again after their Configure call, so the indirection hides the data flow without adding anything. The comments talk about R, BL, A_0, A_1 and TL. Going by the code around them, these mean boxRight, viewRight, boxRatio, verticalBarWidth and viewWidth.

My plan is to pass the named fields straight into Configure and drop the pass-through locals. I keep a local only where it holds a real computation: width = viewRight - left in the horizontal branch, because left really does depend on showBox, and width = boxRight - viewLeft for the split box. I leave the horizontal branch's left variable as it is, since it is assigned on two paths. I considered renaming the locals instead of removing them, but that keeps a layer that carries no meaning. I also rewrite the comments to use the real identifiers and leave their content alone.

This should not change behavior, so the main thing to get right is argument order. Both the ten-argument and the five-argument Configure calls need to receive the same values in the same positions as before. A test should build the layout with and without the vertical bar and the split box, using boxRatio 0.5 and viewWidth 400 as in the comment. It should then check that every Configure call gets the same left, top, width and height values as before, so a swapped argument gets caught.